The `Rights` flags enum that the client layer uses has renamed its members. `Read`, `Write`, `Delete`, `Right`, `Move`, `Export`, `Print` and `Append` now carry a `Right` prefix (`RightRead`, `RightWrite` and so on). The handler that turns a right into its display text, and the lookup of the current session's data right, still use the old names, so the client layer no longer builds.

The handler should compile against the renamed enum. It must keep the same behaviour: each right still maps to the same localized resource text, and the session lookup still checks for the "right" permission.

This handler uses the enum in two ways. One is a switch that maps each single `Rights` flag to its `RightHandlerResource` string. Any other value goes through the default branch, which returns `right.ToString()`. The other is `GetCurrentSessionDataRight` and `GetCurrentSessionDataRightWithRightKey`. Both ask `GetLegitimateDataRight` whether the current user, and then each of the user's keys, holds the right-management flag on a data item. All of these references name enum members that no longer exist, which is why the build fails.

I could keep the old names working by adding alias members to the enum with the same values. That would mean changing a type the client layer consumes rather than owns, and it would leave two spellings in use. I prefer to move every reference to the new names. The mapping stays one case per flag, and each case still returns the same resource entry as before. The two lookup methods pass `Rights.RightRight` where they passed `Rights.Right`. The order in which the user and then each key are tried does not change.

There is one behavioural edge. The default branch calls `ToString()` on the enum, so any value without its own case, such as a combined mask, now reads with the prefixed names. The same applies beyond this file. The view model builds `AllRights` from the renamed members and matches pasted text against each flag's `ToString()`. That matching probably needs a look, because a bare "Read" in pasted text would no longer contain the prefixed name. The binding object's checkbox setters and `IsRightSet` calls already use the new names. The `OmRights` handler elsewhere needs review as well. I should also check the other enum in the same model file that has moved to new names, `JalrotorEntityObjectType`, whose role member changes from `OMO_JALROTOR_ROLE` to `EntityObjectTypeRole`.

A test should check that each of the eight named flags still resolves to its matching resource string, and that an unmapped value falls through to its `ToString()` text. A second test should confirm that both session lookups ask `GetLegitimateDataRight` for the right-management flag for the user and then for each key.